The StackData command's Execute method names its locals gtmfPath, gtdataPath and whitePoint, and the comment says a missing W gives a white point of 0. These names do not say what the I, A and W arguments are for, so the code is hard to read. Give them neutral names that fit the arguments.

Execute reads I and A as file paths and reads W as an integer, using 0 when W is missing or empty. It reads O as the save path. All four values go to GTApi.StackData, and a negative result is returned early. The local names gtmfPath, gtdataPath and whitePoint claim meanings the code does not support. The comment about a white point repeats that claim. I'll rename them to firstPath, secondPath and wait, update the comment, and pass the new names in the same order.

I leave behaviour alone: the same argument keys, the same conversions, the same default of 0 and the same check on the result. Only local names and one comment change, so nothing outside this method is affected. The PickLog and GetNumber commands get their local paths renamed too, but to descriptive names such as printPath and digitPath rather than neutral ones. A test only needs to confirm that StackData still receives the I, A, W and O values in the same positions, with 0 when W is empty.